The method that reads a file and returns it as a Base64 string leaves the file handle open if reading throws. The handle stays open until the garbage collector finalizes it, which can keep the file locked. The file should be released on every path, including failures.

Right now the method opens a FileStream on FileName and wraps it in a BinaryReader. It reads FileSai bytes, converted with Convert.ToInt32, then calls Close on both before encoding. If ReadBytes fails, nothing is closed and the handle waits for finalization. The same is true if ToInt32 throws OverflowException on a file over 2 GB, which the existing comment already notes. The fix is to declare both the stream and the reader with using declarations so they are disposed when the method exits, whatever the reason. I prefer this to a try/finally block because it keeps the body flat. It does need a C# 8 compiler, so I should confirm the project's language version allows it.

I can keep the explicit Close calls on the success path. Disposing again after Close does no harm. I'll update the comment to say the using declarations handle the exception path. Empty files behave as before and give an empty string. For a test, I'd make the read fail, for example by passing a file larger than Int32 can hold, and then check that the file can be opened again for exclusive access straight afterwards.